Several small methods in CreateGameLevel store a value in a throwaway local named `temp` and then immediately return it or pass it on. This adds noise and invites confusion. The cleanup should remove these needless temporaries without changing behaviour.

In the spacing helper, the code computes `spacing` from FixedCoefficient and Ratio. It compares `spacing` with `toMin`, which is 1f, stores the larger value in `temp`, and returns it. In the victory animation setup, `RandomSkin()` is assigned to a string `temp`, which is used once in `Skeleton.SetSkin`. Neither local adds meaning, so I can return the ternary directly and pass `RandomSkin()` inline. The same pattern shows up in ShadeUIManager.GetNgAnswer, which I'm cleaning up alongside.

I'm keeping `spacing` and `toMin` as named locals, because they document the clamp. Only the unnamed result goes. Order of evaluation is unchanged. RandomSkin is still called exactly once, before SetSlotsToSetupPose, so any randomness or side effects inside it behave as before. No new tests are strictly needed. A check that spacing never drops below 1f would still pass.